The code names layout formats in several inconsistent ways: L2x2, x2, Quad, Single, ONE_BY_ONE, Layout2x2, LayoutSingle, LayoutUnknown. None of these match the single LayoutFormat naming the project now uses (_1x1, _2x2 and so on, plus NotDefined). So the code no longer builds against it. Every use should move to the one naming so the project compiles and layouts stay as intended.

In the analog output content, the live panel starts in a 2x2 layout. A switch maps the panel's LayoutFormat to a short index: 0 for 1x1, 1 for 2x2, 2 for 3x3, 3 for 4x4, and 1 for anything else. On dispose, the panel's RenderGroup is reset to a 2x2 group. All three places use the L-prefixed names, and the other files use other styles, some of them shared between files. I'm treating this as a pure rename of the enum members to the _NxN form, not a behaviour change. Each old name maps to the member with the same grid size: Single, ONE_BY_ONE and LayoutSingle become _1x1, Quad becomes _2x2, and LayoutUnknown becomes NotDefined.

The switch must keep the same index for each size, and its default branch stays, because other formats such as _5x5 and _6x6 probably exist. Beyond the rename, a few other things need to change. File.Exists calls now spell out System.IO.File, probably because of a name clash. The DXNet using goes away, and the right checked for viewing channels becomes UserRightList.LiveVideo, which still needs a look to confirm it means the same thing. A test should pin the index mapping for each of the four sizes, plus the default.